Exporting competition products in the 6.0 format is wrong when the competition field is set to the trade index (Indeks_handlowy). The export matches on the catalogue index instead, so articles with only a catalogue index are wrongly treated as competitors. Some query paths also build malformed or over-broad filters around the competition field and the product identification value. Competition products should be picked by the field actually configured, and the product value should be matched as the user entered it, in both single-store and all-store exports.

The helper that maps the competition field name to a column returns "a.Indeks_katalogowy" for both "Indeks_katalogowy" and "Indeks_handlowy". That is a copy-paste slip. Any article with a catalogue index then passes the "isnull(...,'')<>''" test, even though the user asked for trade-index competitors. The fix is to return "a.Indeks_handlowy" for that case. The other mappings stay as they are.

Two of the where-clause builders have format problems. In the branch with the date range, the competition placeholder is written as "%{6}%" inside isnull. That wraps a column expression in percent signs, which does not yield a valid column reference. It should be a plain "{6}", like the other branches. In the undated branch, the product value is always wrapped as '%{3}%'. With the Equal method this means "=" is compared against a literal with percent signs, so an exact match can probably never succeed. With like, it silently becomes a "contains" search. The dated branch already passes '{5}' through SqlEscape without wrapping, so I make the undated one do the same and let any wildcard come from the configured value. I leave the neighbouring branch, which passes ValueIdentProducts without SqlEscape, alone here, but it needs a look.

The test should run the PRO export with CanExportCompetitionProducts on and CompetitionProductsFieldIdent set to "Indeks_handlowy", both with and without AllStoreExport. The fixture has every article carrying a catalogue index but only article 3 carrying a trade index. The exported article ids should be exactly "1|2|3" for one store and "1|2|3|5" for all stores. That pins down that extra catalogue-only articles no longer leak in, and that both the single-store and all-store paths produce usable SQL.